In the shell's startup COM port scan, the cached port-description dictionary read from RootWorkItem.State["PortNames"] is held in a local with a vague name, so the code doesn't say what it contains. Give that local a name that says it maps port numbers to their descriptions. This should make the scan easier to read and maintain. Behaviour must stay exactly the same.

The startup routine gets the serial port names, sorts them and pulls a Dictionary<int, string> from RootWorkItem.State["PortNames"]. If that is null, it makes a new one. For each port it doesn't ignore, it looks up the port number in the dictionary to reuse a known description. If the number is missing, it works out a description and adds it. At the end it writes the dictionary back to state and warns with a MessageBox if the dictionary is empty. The local holding this dictionary is called dictBuff. The name only says "some dictionary buffer", so anyone reading the loop has to trace it back to the state key to see that it maps port numbers to descriptions.

I'll rename it portNames to match the state key it comes from and goes back to. The change is local to this method and renames only the local, so every use in the method has to change together: the cast and null fallback, the ContainsKey lookup and indexer read, the Add, the write-back and the Count check. The state key string and the control flow stay as they are. The risk is a missed reference, but the compiler would catch that. No new test is needed. Any existing startup check that the cached descriptions are reused and the empty-port warning still fires should pass unchanged.